The Library flow test walks from MyPage into Library, opens a character and its card, and closes the detail popup. It never checks the character screen's back button. That back is suspected of going to MyPage, which the tutorial's map had set for it there. Library's back should return to Library, and the test should pin that down.

LibraryOpensACharacterAndItsCard taps through Library into LibraryCharacter. It holds a card, checks that the IdolDetailPopup opens, then closes it and asserts that the card name is gone. After that it calls Game.ToMyPage, so the back button on that screen is never exercised. That button belongs to the Returner, and the tutorial's map had set it to MyPage there. A wrong destination could slip through unnoticed, because ToMyPage covers for it.

I'll tap "backButton" right after the popup closes and assert Loaded<LibraryManager>. Only then does the test call ToMyPage, which also leaves the game in a known state for the next test. I'll extend the leading comment to say the back goes back to Library. The shop test gets a similar check of its NewReturner back, from the quantity rows to the category's items and then to MyPage. If this assertion fails, the Returner's mapping for LibraryCharacter probably needs a look.